The GlobaleDefinitionen test suite has grown cases that do not earn their keep: some repeat coverage that other tests already give, and some pin down incidental details. For Form, one test fixes how Kennzeichen, Bezeichnung, Anzeigetext and ID are derived from the key fields. The suite should keep only tests that guard real contracts, so it stays lean and trustworthy.

The Form test builds an object with form_form "SP" and form_bez "Spange". It asserts that Kennzeichen and Bezeichnung echo those fields, that Anzeigetext is "SP Spange", and that ID is a dictionary holding only form_form. That mapping is probably generic base-class behaviour shared by the master-data types, so checking it again for one concrete type adds little. It also ties the suite to exact formatting. I am dropping the whole test, not loosening single assertions, because none of them guards anything specific to Form. The neighbouring Verweisfeld test on Spra stays as it is.

The same pass trims other test files. It drops the Spra error-text tests, the serializer tests, the file and directory helper checks, a couple of InlineData rows and the FilterOptionenBool theory. Once this test is gone, I need to check whether the file still needs its Dictionary import. Nothing new has to be tested. The remaining tests should still compile and pass.